The façade's joint shift inputs have no visible effect on the panel layout. On every floor the centre panel sits exactly at the middle of each segment, whatever shift is set. Users need the interpolated shift to actually slide the joints along each segment. Even-numbered floors should also take an extra alternating shift, so the stagger between floors can be tuned beyond the fixed width-1/width-2 swap. A zero shift must leave today's layout unchanged.

In the per-floor loop I already work out a `shift` value, interpolated with `_shiftB.Value` as its upper bound, and I derive `alternating` from `i % 2 == 0`. But `DivideAlternating` only takes the curve, the two lengths and `odd`. Inside it the centre of the pattern is fixed at `fMid = 0.5 * segLength`, so the shift never reaches the division and every joint stays anchored to the segment midpoint. The fix is to give `DivideAlternating` a `shift` parameter that defaults to 0.0, which keeps any other callers unchanged, and to offset `fMid` by it. On alternating floors I add `_alternatingShift.Value` to the interpolated shift before passing it in. Moving the centre is enough, because the rest of the pattern is built outward from that centre panel, so every joint follows it.

The main edge case is a shift larger than half the segment. I clamp `fMid` to the range from 0 to `segLength`. The existing clamp of the centre panel's start and end to the segment then takes over, so no panel falls outside the curve, and a short segment still becomes a single panel. The doc comment should say that a shift moves the centre panel and so every joint. Tests should pin down four things. A zero shift reproduces the current 3000/1000/500 example exactly. A positive shift moves the centre panel toward the segment end by that amount. A shift beyond the segment end stays clamped inside it. Only even-index floors receive the alternating offset.